Once the daily serial number reaches 999, each further read still saves the config even though nothing changed. Under Mono that save leaves an empty config, which wipes the Date and Serial settings. Reads at 999 should keep returning 999 and leave the config file untouched.

The serial reader loads the config. On a new day it stores today's date, sets Serial to 1 and returns 0. On the same day it returns the stored value and writes value+1, but only while the value is under 999. After that it calls config.Save() every time. At 999 no setting has been changed. Mono writes an unchanged config as an empty one, so the next read throws on the missing Date or Serial key. The simplest fix is to save only when index is under 999. In every other case, new day or count below 999, a setting really changed and the save stays.

I also need to update the doc comment. It should say that only reads under 999 write.

A test should cover three cases. A stale date with Serial 5 returns 0 and stores Serial 1 with today's date. Today's date with Serial 5 returns 5 and stores 6. Today's date with Serial 999 returns 999, and afterwards the file still has today's Date and Serial 999.